The Windows Forms viewer no longer builds against the current engine and common library. The engine now has its own `GrapeCity.QuaveRen.Resources` type. Inside the viewer's namespaces, an unqualified `Resources` resolves to that type and not to the viewer's own string and image resources. The adorner handle type names used by the annotation page renderer have also changed. Other name clashes exist too, for example `Size.Empty` in the single page view. The viewer should compile again and behave as before. Localized strings should still come from the viewer's resources, and annotation handles and buttons should still be painted as they are today.

The annotation page renderer draws the annotation page. On the active page only, it then goes through every adorner's handles and paints them. It filters out `Border` and `Move` handles. The eight size handles become filled, pixel-rounded squares with a black outline. The close and properties buttons get a frame sized with Ceiling. It refers to the handle kinds as `SizeTopLeft` through `SizeBottomRight` and `CloseButton`. In the updated `AdornerHandleType` these are plain `TopLeft` through `BottomRight`, plus `RemoveButton`. So I rename the switch cases to match. I also drop the `Border` test, which probably means that member is gone; I still need to check the enum to confirm this.

The `Resources` problem comes from C# name lookup. When the compiler resolves a simple name, it walks outward through the enclosing namespaces, here `GrapeCity.QuaveRen.Viewer.Win.Rdf` and so on up to `GrapeCity.QuaveRen`. Aliases at the top of the file are only considered after that walk. The engine's `GrapeCity.QuaveRen.Resources` is therefore found first. This even breaks files that already have a file-level alias, such as the error panel and two parameter views. The cleanest fix is a `Resources` alias declared inside each namespace block, because that is checked before the outer namespaces. Fully qualifying every use would also work. I reject it because it spreads long names across every string lookup, and the same clash would return the next time someone writes plain `Resources`. The existing `NativeMethods` and `Common` aliases already follow this pattern, so the code has a precedent for it.

In this renderer I also add a `Color` alias to `System.Drawing.Color`, because an unqualified `Color` probably now resolves to another type from the GrapeCity namespaces as well. Every other file that uses `Resources` needs the same alias. In `SinglePageView`, `Size.Empty` has to name `GrapeCity.Viewer.Common.Size` explicitly, because the plain `Size.Empty` there does not resolve to that type's `Empty`, even though the declared `Size` values hold `GrapeCity.Viewer.Common.Size`. More files beyond these probably need the same treatment. A full build will tell me which.

Once the build passes, a test should check the following:
- On the active page, only size handles and the two buttons are painted, and `Move` handles are not.
- Handle areas are still scaled by the screen resolution.
- Strings shown in panels and menus come from the viewer's own resources.